When a room search from the lobby fails because the server returns an error, the loading panel stays up and the search keeps being retried. The error message should show once in the out window with the loading panel closed, and retries should stop.

In the update loop only searchFail closes the loading panel, cancels the repeating getSearchRoom and opens outWindow. A server error during search sets severError, but nothing there checks it, so the panel hangs and getSearchRoom keeps firing. I'll treat severError the same as searchFail in that branch and reset both flags, so the message shows once. I'd rather reuse this branch than add a separate error path, since both cases need exactly the same cleanup. Whether severError is consumed elsewhere still needs a look, because resetting it here could hide it from other handlers.

Nearby there are related slips. OnlineMall.isUpdate is set back to true instead of false, so the beans label refreshes every frame. A failed modification never sets isUpdateFail. A reconnect stacks a second InvokeRepeating of getPlayerInfo, so I'll cancel the old one first. The test should pin down that a server error shows outWindow with the server's text and hides Panel_Loading, and that the search route is called only once after waiting a few seconds.